Each test class that plays the game through the host repeats the same setup: a throwaway save folder that is deleted afterwards, a session on it, starting from a save at a given world and mission, the snack and game-step accessors, the play-until loop and the return to the world. The copies have already begun to drift apart. They should share one definition so that new game tests are short and every class starts and cleans up the same way.

Today MissionsTests implements IDisposable on its own. It builds a temp "selbevel-test-" folder and deletes it in Dispose, and it has a static Missions accessor. Its Start(world, mission) creates a fresh Session, writes LastWorld and MissionIndex through Singleton<DataManager>.Instance, quits, and then starts a second new Session. The World1 and World2 games tests carry near-identical copies of the folder, the session, Snacks, Step, Launch, PlayUntil and the back-to-world check. World1 names that check ContinueBackToWorld, and World2 inlines the same steps.

I'm moving all of this into an abstract base class that owns data, a single session, and accessors for Save, Missions, Snacks and Step. It gets a Start that takes key/value pairs to seed the save, writes them on a first run, quits and starts again. It also gets Launch, PlayUntil and BackToWorld. MissionsTests keeps only a thin Start(world, mission) that passes LastWorld and MissionIndex+world on to the base. The no-argument Start in the restart test now comes from the base and reuses the same session object rather than building a new Session. I take the reuse to be fine because World2's Launch already calls session.Start twice on one session.

One edge case: the old Start skipped the seeding when world was 1 and mission was 0. Now it always seeds when values are given, which is probably harmless because it only sets defaults. The singletons are process-wide, so the base also turns off test parallelization for the assembly. The tests themselves should still pass unchanged: mission index 4 after the WildWest portal, and progress 2 surviving the restart.